When converting images, choosing PNG or JPG as the output format doesn't produce a file of that type. The output keeps the input's extension, so a PNG or JPG choice is effectively ignored. Only GIF and WebP currently get their own extension. PNG and JPG should behave the same way, while Original should keep the input's extension.

Today the switch on Option?.ImageFormat has a dedicated case only for Gif and Webp. That case builds the name from the input's base name, a millisecond timestamp and the lower-cased enum name. According to the comment, every other choice keeps the input's extension, and that includes Png and Jpg. The saving path probably picks the encoder from the output extension, as the compress-to-size helper does, so a .jpg input with Png selected most likely stays JPEG. I will widen the case to Png or Jpg or Gif or Webp and reword the comment so that only Original keeps the input's extension. Using the enum name gives ".jpg" for Jpg, which is what I want.

I will also drop the Ghostscript.NET.Viewer using. Nothing in this path seems to need it, and it may bring in a name that clashes with our ImageFormat; I still need to check that. A test should check two things. Png and Jpg on inputs with a different extension should produce names ending in ".png" and ".jpg" with the timestamp. Original should still keep the input's extension.